The code that builds the article-action context menu in the jewelry sale factor form stores the results of adding the "new row" and "delete" items in local variables that are never read. This causes unused-variable warnings and noise. The menu itself should behave exactly as it does now.

Right now the setup creates a delete item that calls gridFactor1.DeleteRowMenuItem_Click and a new-row item that calls gridFactor1.AddNewRow. It then adds both to _cmenuArticleAction.Items and keeps what Add returns in item1 and item. Nothing reads those two locals, so they only trigger compiler or analyzer warnings and make a reader wonder whether they are meant for something. I will call Items.Add as a bare statement and drop the assignments. I don't want a discard or a pragma, because there is nothing to hold on to.

The menu stays the same. The items are still added in the same order, with new row before delete, and their click handlers are unchanged. No other code refers to these locals, because they are scoped to this method. No test is needed beyond checking that the menu still shows both items in that order and that each one still does its job.